On the T0086 record screen, the "next" and "previous" navigation does not move to a neighbouring record. Pressing next or previous on the record with a given SgiNroSequ just finds that same record again, so the user is stuck on it and cannot browse the table by sequence number. Next should go to the record with the closest higher SgiNroSequ, and previous to the closest lower one, the way record navigation works elsewhere. The comment that describes these two cursors should match what they then do.

The two navigation cursors are T00499, used for next, and T004910, used for previous. Both take one Int32 parameter, SgiNroSequ. Each wraps an inner query on T0086 that is ordered by SgiNroSequ, ascending for next and descending for previous, and the outer query keeps a single row with rownum <= 1. The inner WHERE clause is SgiNroSequ = :SgiNroSequ. With an equality filter on the key, the ORDER BY and the single-row limit do nothing useful, because the only row that can match is the current one. That explains the bug: next and previous both hand back the key the user is already on, or nothing if that row is missing. The comment above prmT00499 describes exactly this.

The fix is to make the comparison directional. For next, the filter becomes SgiNroSequ > :SgiNroSequ. With the ascending order and the rownum <= 1 limit, that returns the smallest key above the current one. For previous, the filter becomes SgiNroSequ < :SgiNroSequ with the descending order, which returns the largest key below it. The inner sort runs before rownum is applied, so keeping the sort inside the subquery is what makes the limit pick the right neighbour. I keep that structure as it is and change only the operators.

The code offers other routes, but they are worse. I could reuse T00498, which is already an equality lookup, or drop the rownum wrapper and page through results in code. Either choice would spread the change into the calling logic, and the cursors are already shaped as "first row after ordering". A strict inequality is also the right choice over >= or <=. A non-strict comparison would bring back the same bug, since the current row would still win the first place.

Parameters stay the same. prmT00499 and prmT004910 each still bind one SgiNroSequ Int32 of length 7, and the bind name :SgiNroSequ is unchanged. The other cursors, T00497 and T00498 for the key lookups and T004912 and T004913 for update and delete, still use equality on the key, and that is correct for them. I also rewrite the comment above prmT00499 so that it says the cursors compare with greater than and less than and so find the neighbouring key.

Some edge cases need care. At the last record, next now returns no row, and at the first record, previous returns none. Probably the calling code already treats an empty result as end of file, the same way it treats a missing key. I still need to check that it does not mistake the empty result for an error. Gaps in the sequence are fine, because the comparison finds the closest existing key whatever the spacing. If the current record was deleted by someone else, the inequality still finds a neighbour. Before, the equality filter would have returned nothing in that case.

A test should insert rows with non-contiguous SgiNroSequ values, for example with a gap in the middle. From each row it should check that next gives the immediate higher key and previous gives the immediate lower key. It should also check that next from the highest key and previous from the lowest key return no row, and that neither cursor ever returns the key it was given.